When a user logs in to a server whose SSL certificate is not trusted, the login fails with an error and no trust prompt appears. The user has no way to accept the certificate at that point. At login they should be asked whether to trust the server. If they agree, the login should go through.

Right now AuthLogin sends one POST to servUrl + "/api/user/login". Any retCode other than OK, including ERR_SSL, goes straight to the error log and a failed login. The trust flow is probably reached elsewhere only through SCSUtilities.AskTrustForSSL. That helper names the server from Properties.Settings.Default.SCSC_SERVURL in its prompt and trust rule, not from the URL being logged in to. So on ERR_SSL I point SCSC_SERVURL at servUrl for the moment and call AskTrustForSSL(true). If the user accepts, I resend the same request. If the final result is not OK, I restore the old URL so a refused or failed attempt leaves the setting unchanged. Changing AskTrustForSSL to take a URL would be cleaner, but its other callers still need a look first.

A test should put a TLS front with an untrusted certificate before the server and start from the untrusted state. It should run AuthLogin off the UI thread, click Yes in the CustomMessageBox, and assert that the result is OK. Cleanup should log in again against the plain server.